Several local names in the ledger processing and packaging code say something different from what the variables hold. The list of Schematron messages that throws is called "uyari" (warning). The flag that decides whether a ledger goes into a ZIP is called "kebirBeratli", yet it also covers YB and EB. The ZIP's target path is called "ek", and the ledger path is called "karBul". The class comments also cite numbered steps from a workflow ("5-7. adımlar", "7. adım"), and those numbers can drift. I want names and comments that state what things are, with no change in behaviour.

In DefterIsleyici, SchematronDogrulayici.Dogrula returns a list of messages. The code splits it into two groups. Messages starting with "[kural hatası]" are only logged through Log.Uyari. Everything else goes into a list named uyari, and if that list is non-empty an EDefterHatasi is thrown with the first five entries. The name points the wrong way. The logged messages are the warning-like ones, and the list called uyari holds the real rule violations that stop processing. The comment above the split already calls them violations, so I am renaming the list to ihlaller to match. The filtering, the Except, the logging and the Take(5) in the message stay as they are.

In Paketleyici the naming problems are similar. The variable ek ("suffix" or "extension") actually holds the full path of the .zip that Path.ChangeExtension builds next to each file. I am calling it zipYolu. The boolean kebirBeratli suggests it is about a kebir certificate only. In fact it is true for YB and EB unconditionally, and for KB only when DefterTuruYardimci.Coz parses the path and the period is before kebirTekBasinaIlkDonem. What it really decides is whether the ledger gets added to the package, so defterEklenir says that. karBul has a meaning that is unclear to me. It is the ledger path made by replacing the certificate marker with the ledger marker, so I am naming it defterYolu.

The class-level doc comments on DefterIsleyici and Paketleyici start with step numbers from an external flow description. Those numbers are not defined anywhere in this file. They would go stale if the flow is renumbered. I am dropping the numeric prefix and keeping the description of what each class does.

I am not restructuring anything, such as pulling the KB period check into a helper or changing how the ledger path is derived. The point is readability without any risk to behaviour. A pure rename keeps review trivial. Every reference to a renamed local has to change in the same place. For zipYolu that includes both the ZipYaz call and the paketler.Add call, and for defterYolu it includes the File.Exists check, the icerik.Add, and the warning text. Missing one would not compile, so the compiler backs this up. The same kind of cleanup is going on in neighbouring files: signature-value locals in the Garbebex writer, the one-letter bulgu helper in the pre-checks, and the P profile accessor in the client. Those should follow the same rule of naming what the value is.

Because every rename is local, edge cases stay as before. A KB path that Coz cannot parse still produces a certificate-only ZIP. A missing ledger still logs a warning and packages the certificate alone. Ledger ZIPs are still written but not returned; only certificate and DR ZIPs land in paketler. Duplicate Schematron messages behave as before, since Except is unchanged.

Tests should pin the behaviour the renames must not touch. For Schematron, messages prefixed "[kural hatası]" must only be logged. Any other message must cause a throw whose text holds at most five violations. For packaging:
- a YB or EB ZIP contains its ledger;
- a KB ZIP contains the ledger only for periods before kebirTekBasinaIlkDonem;
- a missing ledger yields a certificate-only ZIP plus a warning;
- the returned list excludes ledger ZIPs.